The tree list's summary-to-aggregation mapping no longer builds. It still uses the names `Avg` and `None` on `AggregationForSummaryExpression`, but that enum in the data-access layer now calls those members `Average` and `Default`. Tree list summaries must keep translating to the same aggregations as before, so footers show average, count, min, max and sum totals without any change in behaviour.

The method switches on DevExpress `SummaryItemType` and returns an `Optima.Common.DataAccess.AggregationForSummaryExpression` value. Average maps to `Avg`. Custom and None both map to `None`, and so does the fallback after the switch. Count, Max, Min and Sum map to same-named members. The enum's average member is now `Average`, and its "no aggregation" member is `Default`. Other files are being brought in line with renamed library members in the same way, such as `PostgreSql`, `SynchronousInvoke`, `EditMode.Add` and the `Validation.Rule` namespace. So this is a rename catch-up and not a change in behaviour.

I'll rename only the two members. Three sites use `Default`: the Custom case, the None case and the trailing return. Count, Max, Min and Sum stay as they are. I shouldn't add a separate value for Custom or give unknown summary types new handling. That would change semantics, and the mapping is meant to stay the same. I still need to check that `Default` really means "no aggregation" and isn't some implicit aggregation. I also need to search the rest of the project for leftover `Avg` or `None` uses of this enum. A test should assert each `SummaryItemType` maps to the expected member, with Custom and None giving `Default`.